The product monitor extracts a downloaded archive and marks it as extracted, but that state is never stored, so it is lost and the archive is treated as unextracted again. Notifications are also matched to the wrong module. Both should be fixed so extraction state persists and notifications match the intended module.

After ZipFile.ExtractToDirectory succeeds, the code sets productInDisk.IsExtracted to true, but only on the in-memory object. Nothing writes productsInDisks back, so the flag is probably reset on the next pass or restart, and the monitor extracts again. I'll save the collection with ProductsInDiskRepository.Save(productsInDisks, license) right after setting the flag, inside the same block. Saving there means a crash later in the pass still keeps the extracted state. I should confirm Save overwrites the stored list and doesn't append duplicates.

Further down, when DataNoti has entries, the code loops over iInstance.Modules and looks up a notification by iModule.Name. The intent is to find the notification for the module being handled in the enclosing scope, `module`, so the lookup should compare against module.Name. The loop over iInstance.Modules stays as it is. A test should check that a saved product reloads with IsExtracted still true, and that the notification for `module` is the one found and removed from DataNoti.